In GetBuildIndexBySceneName, the loop variables have vague names: `buildScenes` actually holds a count, and `n` is the build index being tested. Rename them so the lookup reads clearly, with no change to what the method returns.

The method reads SceneManager.sceneCountInBuildSettings into a local called buildScenes. It then loops with a counter n and gets each scene path through SceneUtility.GetScenePathByBuildIndex(n). From each path it takes the file name between the last slash and the last dot, and when that equals sceneName it returns n. The name buildScenes suggests a collection when it is really a count. The name n hides the fact that the value returned is a build index. I'll rename them to buildSceneCount and buildIndex. That makes the loop bound and the return value explain themselves, and it's cheaper than adding a comment that restates the same thing.

This is purely a rename. The Substring arithmetic, the Equals comparison and whatever follows the loop stay exactly as they are. Edge cases such as a path with no dot are not touched here. Nothing outside the method depends on local variable names, so no other code has to change. An existing or new test would still check two things: a known scene name returns its expected build index, and an unknown name falls through past the loop.